Comparing a PropertyDefinitionThumbnail that has no encoded name against another thumbnail throws a NullReferenceException from Equals instead of returning a result. A null encoded name should simply match no other encoded name, so equality checks and collection lookups stay reliable.

Right now Equals computes a flag: obj is a PropertyDefinitionThumbnail and this instance's encodedDefinitionName equals the other's EncodedDefinitionName, ignoring case. It then returns base.Equals(obj) | flag. Because the flag calls Equals on encodedDefinitionName directly, a null name on this side throws as soon as obj is a thumbnail. The doc comment even states the name must be non-null, which puts the burden on callers. Since the flag is computed in its own statement before the OR, the base result can't prevent the flag from being evaluated.

I'll add a null check on encodedDefinitionName to the flag's condition. A null name then makes the flag false, and equality falls back to base.Equals. I'd rather do that than use string.Equals with two nullable arguments, because that would make two null names equal, and the intended rule is that null matches nothing. A null name on the other side already gives false through instance Equals. I'll update the doc comment to match. GetHashCode probably needs a look for consistency. Tests should cover: a null-named instance against a thumbnail returns without throwing; two null-named distinct instances fall back to base.Equals; names that differ only in case still match.